The trap configuration dialog no longer builds against the updated shared Torbetor library. The enums it relies on have been renamed and reshaped there: the trap target operation, the host error status and the local-IP trap configuration status. The dialog still uses the old member names in its add/remove handling, its status refresh loops and its status-to-colour mapping. I want it to compile against the new library with its behaviour unchanged: the same red, orange and green cells, the same bounded refresh retries, and comments that still match the code.

Right now the dialog works out an add or remove operation from `Arg.UserAction_e`, using `TrapTargetOperation.ADD_TARGET` or `REMOVE_TARGET`, and configures each server in turn. After that it polls `UpdateTrapTarget`. The poll loops while the call returns `HostErrorStatus.MES_OPERATION_DONE` and the machine's `LocalIpTrapConfigStatus_e` is still `UNKNOWN`, and it sleeps 2 s between tries with `Trials` starting at 5. `StatusToColor` shows `NOT_CFG` in red, `PARTIALLY_CFG_OLD_IP`, `PARTIALLY_CFG` and `UNKNOWN` in orange, `CFG` in light green, and anything else in light gray.

None of those member names exist in the updated common library any more, so the file fails to build. This is a rename at the library boundary and not a change in logic. The narrowest fix is to point each use at the new member and leave the control flow alone. I considered keeping the old names through aliases or a translation layer in the library, but the other callers (the tree view, the main form and the installer progress window) are moving to the new names directly. A shim used only here would be inconsistent with them.

The operation and error mappings are clear. `ADD_TARGET` becomes `Add`, `REMOVE_TARGET` becomes `Remove`, and `MES_OPERATION_DONE` becomes `Success`. The installer code also compares against `HostErrorStatus.Success`, which supports that choice. `UNKNOWN` becomes `Unknown`. The status colours need more thought, because the new enum names the states differently. I plan to map the "not configured" red case to `InsufficientRights`. The main form is also being switched to treat `InsufficientRights` as the state that needs the user to fix trap configuration, so red for it fits. The two partial states map to `NotInService` and `NotReady` in orange, next to `Unknown`. The configured state maps to `OK` in green. This correspondence is probably right, but I still need to check it against the library's definition of `LocalIpTrapConfigStatus`. If the new enum has members that none of these cases name, they will silently fall through to light gray, and I should decide whether that is acceptable.

The retry loops must keep their exact short-circuit order. `UpdateTrapTarget` is called first, then the status is compared with `Unknown`, and `Trials--` is tested last. A refresh that returns anything other than `Success` still ends the loop immediately. `Trials` is used up only when both earlier tests pass. That still allows at most 5 sleeps per server, in both the post-add/remove pass and the plain status pass.

The comments name the old members in several places: the retry explanations and the `StatusToColor` summary. They should say `Unknown` and `Success` so that they stay accurate. Beyond this file, every other user of these enums has to move to the new names as well. That includes the alert states, product types, SNMP error types, monitoring status, host type and progress status. The build will point out any I miss.

A test should check the colour for each status: red for `InsufficientRights`; orange for `NotInService`, `NotReady` and `Unknown`; light green for `OK`; and light gray for any other value. It should also pin down the retry behaviour with a stubbed machine:
- A refresh that keeps returning `Success` with status `Unknown` gives five sleeps and then stops.
- A non-`Success` return stops the loop at once.
- A status that leaves `Unknown` stops the loop without using up further trials.